When paging through a recalled order, a header that fills a whole panel can leave that panel's item range with its end before its start. The active order list already handles this case, and recalled orders should behave the same way so every panel keeps a valid range.

In the recall paging code, each RecallIndex entry gets a StartItem of i times MyItemsPerPane minus headerCount, clamped at zero. Its EndItem is (i+1) times MyItemsPerPane minus headerCount minus one, and it is then capped at the order's ItemCount. When headerCount is large enough to take up a whole panel, StartItem clamps to zero while EndItem can come out negative. That leaves an inverted range. The existing comment says plainly that, unlike the active list, nothing here keeps the end at or after the start. Code that walks from StartItem to EndItem probably shows nothing for that panel or does something odd.

I'm mirroring the active list's guard: if EndItem is below StartItem, I set it equal to StartItem. I put this before the ItemCount cap so the cap still applies last. I'll also rewrite the comment to describe the new behaviour. A test should pin down that a header filling the first panel yields EndItem equal to StartItem rather than a negative value. It should also check that ranges for normal panels are unchanged.